Some report-building paths fail where they should work. A report whose SQL template has only an end-date condition, with no start date before it, fails instead of producing SQL. Changing a column's link keeps the parameter count from the old link. A Config built with the ordinary constructor is not ready to load from the reports XML. I want the end-date-only case to produce a correct clause, a changed link to count only its own parameters, and a Config asked for an unknown ID to fail with an exception, as Report already does.

In `TransformSQL`, a parameter flagged `EndDate`, `StartTime` or `EndTime` reads `fDateTimeParams[fCurrentDateTimeParam]` directly. Only a `StartDate` parameter creates an entry. An end date with no start date therefore indexes a slot that does not exist. Probably `fCurrentDateTimeParam` starts below zero, so the lookup throws. I'm putting the lookup in one helper in both Report and Config. When no entry exists yet, the helper creates one from the current parameter's name, location and operator. I prefer this to forcing template authors to always pair dates, because a one-sided range is a real query. The clause builder also needs fixing. When both dates are set, a clause with only an end time should use the timed form, not the date-only form. Parameter values also go through `Convert.ToString` now, so a non-string value no longer breaks the cast.

The Config constructor leaves its collections unset. Its XML loading also takes the root as `ChildNodes[1]` and reads the `id` attribute with no null checks. I'm initialising the collections in the constructor, using `DocumentElement` as the root, and skipping nodes that have no `id`. The test should show that loading an unknown ID such as R99 throws `System.Exception`, the same as the existing Report test.

In the column, `TransformLinkParams` never resets `fParamsCount`, and its limit check uses `>` where `>=` is meant. The link test should reassign `Link` to a one-placeholder URL and assert that `ParamsCount` is 1. After `ResetRealLink` and `AddLinkParam(0, "3")`, the link should resolve to "Detail.aspx?unit=3". The existing SQL test should also pin the exact SQL produced for the end-only `createtime < '2026-01-31'` case.